Every run of the scene tests leaves a "game-test-…" folder behind in the system temp directory. Nothing ever removes these folders, so they pile up and waste disk space. Each test should clean up its own temporary working folder once it finishes.

The Scene_test constructor builds a unique folder under Path.GetTempPath() from a Guid. It creates the folder, makes it the current directory and then calls Engine.reset(). The path is held only in a constructor local. Dispose restores the saved Console.Out and does nothing else, so every test instance leaves its folder on disk. To delete the folder in Dispose I need the path there, so I am turning the local into a readonly field and assigning it in its initializer. The constructor will then work with that field.

Dispose cannot delete the folder while it is still the current directory, because on some platforms the delete fails. So I first move the current directory back to the temp path, then call Directory.Delete recursively, since the tests probably write files inside the folder. A test should confirm that the folder is gone after Dispose and that the working directory no longer points into it.